In the membership purchase screen, the reinstatement behaviour is tied to the wrong purchase type. Buying a new membership gets the early start-date picker and the reinstatement plan handling, while upgrading an existing membership does not. Upgrade users therefore cannot pick a start date before agreements load, and the plans they see are not fetched the reinstatement way. Picking a new date should also reload the plans and agreements that depend on it. On the first load, the agreement length should fall back to one the chosen price actually offers. Otherwise upgrade customers see wrong or unavailable options.

Today `CanExecuteStartDatePickerCommand` is true once `_planAgreements` is loaded, or else when `_membershipPurchaseType` is `PurchaseNew`. The branch that calls `HandleReinstatementAsync` while fetching plans is also keyed on `PurchaseNew`. The doc comment on the property says the early start-date change exists for reinstatement, because the start date drives which upgrade plans are fetched. That is the upgrade path, so both checks point at the wrong enum value. The fix is to key both on `MembershipPurchaseType.UpgradeExisting`. I'm changing the value in both places, not adding a second condition, because a new purchase has no reason to run the reinstatement handling.

The view model also needs the behaviour the picker and the price selection rely on. `HandleStartDatePickerCommand` opens `_dateTimePickerDialog.PickDate` with the current `_startDate`. Its minimum is the agreements' `MinimumStartDate`, or `_availableStartDate` when agreements are not loaded yet, which is exactly the upgrade case the command now allows. Its maximum is `MaximumStartDate`, or none. If nothing is picked, or the picked day equals the current day, it returns and does nothing. Otherwise it sets `StartDate` and shows the loader. It then calls `RefreshPlans` with `CancellationToken.None`, because a changed date invalidates the upgrade plans and their agreements. I still need to check how the existing command wiring refers to this handler and to the agreement loading, so the names line up.

`LoadPlanAgreements` calls `GetProductPlanAgreements` for the centre, the chosen pricing's `ProductUsageDays`, the discounted plan's variant, `ProductType.VirtualOffice` and the current start date. On a failed response or null data it returns and leaves `_planAgreements` as it was. On success it stores the data. It always filters the enabled agreements that have a type, but only when `isFirstLoad` is set does it use them. If there is at least one and none matches `_agreementType`, it switches to the first one and raises `AgreementTypeString`. Later loads never override a length the user chose. A null `Agreements` list gives a null filtered list and is skipped.

There is also a small consistency fix. The automation id format string is read from `StringResources` rather than `Resources.Strings`, matching how the picker's button labels are looked up. I should confirm that `AutomationIdLoadPriceButton` resolves there.

Tests should pin down several things. The picker command is enabled for `UpgradeExisting` with no agreements loaded, and disabled for `PurchaseNew` in the same state. Plan fetching routes `UpgradeExisting` through the reinstatement handling. A cancelled pick or the same date does not trigger a refresh, while a different date updates `StartDate` and reloads the plans. The date bounds fall back correctly when agreements are absent. On the first agreement load an unavailable agreement type is replaced by the first enabled one and `AgreementTypeString` is notified. A subsequent load keeps the current type, and a failed response leaves the previously loaded agreements untouched.